In the cash register, adding a charge through the charge popup with Add and then Add & Close does not give two separate charges; the second add seems to write over the first. Also, anything that holds the register transaction's Charges list keeps an old copy after the transaction reloads its children. Each add should create its own charge, and holders should always see the current charges.

Right now the Charges getter builds a new IChargeCollection only when `charges` is null, and loads it from RegisterTransactionChargeCollection at the same moment. ResetChildren sets `charges` back to null. So every reset makes a brand-new list, and a popup, grid or rule that kept the old reference goes on showing stale rows. I want one live collection for the whole life of the transaction. I'll keep the instance and track loading apart from it with a `chargesLoaded` flag. ResetChildren clears only the flag. On the next access the getter clears the existing list and loads it again. If HasKey is false, or LoadFor fails, the list is simply left empty. drawerTransactions and distributions still get nulled for now.

For the add path, the popup probably reuses the same charge object. After the first Update it carries a ChargeKey, so the second Update overwrites that record. Setting `charge.ChargeKey = 0` just before Update makes each add insert a new row. A test should add Copies with Add and then Add & Close. It should check that there are two charges with different ChargeKeys and the expected subtotal, tax and total values.